The main menu script is hard to read because its local variables use the same leading-underscore style as its class fields. Names like _buttonCount, _height, _selectedColor and _touch look like members, so a reader has to check the top of each method to see what is local state and what is shared. There are also some throwaway temporaries, such as a one-use bool standing in for the achievements overlay flag, that add noise. The locals should follow the usual C# lowerCamelCase convention and the clutter should go. Menu layout, input handling and behaviour must not change.

Today the menu class mixes two kinds of names that look the same. Fields such as _mainGroupX, _currentSelectedVerticalMenuItem and _clickEnabled carry a leading underscore, and so do locals: the loop variable _touch in the touch handling, _mainHeight, _confirmHeight and _groupHeight in UpdateScale, _unselectedColor, _selectedColor and _buttonCount in the main menu drawing, _height in UpdateChangeLanguage, and the color pair in both confirm dialogs. When I read something like `_buttonCount == _currentSelectedVerticalMenuItem`, nothing tells me that one side resets every OnGUI pass and the other persists. That is the readability problem I want to fix.

The plan is purely mechanical: rename every method-local variable to lowerCamelCase and leave every field alone. Renaming the fields would be the other option, but fields may be touched from the inspector, from serialized data, or from other scripts (World._styles and Achievements._overlayEnabled show this codebase reaches across classes). That makes the change far riskier and much bigger. Locals are visible only inside their method, so renaming them cannot break anything outside the file.

In two places I also drop a temporary instead of just renaming it. In the setup code, _originalConfirmNoOffSet exists only to hold _originalConfirmWidth / 2f for the next two assignments. I can write that expression directly into _originalConfirmYesOffsetX and _originalConfirmNoOffsetX, which gives the same values because the inputs don't change in between. In Update, _pauseMenuOpen just copies Achievements._overlayEnabled and is used once, so I inline it into the joystick condition. The read happens at the same point, so the meaning stays the same.

I need to make sure no renamed local ends up shadowing a field or clashing with one. For example, groupHeight is declared separately in two sibling branches of UpdateScale, which is legal because the scopes don't overlap. I also need every use to be renamed, not only the declaration. If I miss one, it will either fail to compile, which is harmless, or, if a field with the old underscored name happens to exist, silently point at that field. That second case is the real risk, so for each rename I will search for the old spelling inside the method and confirm no use is left. _height in UpdateChangeLanguage is the one I most want to check, since it is incremented after each of five language buttons.

No other files need to change, because nothing outside a method can refer to its locals. The behaviour of the Escape key, the _clickEnabled gating, sound playback and the language switching all stays as it is. Only identifiers and two trivial inlinings move.

There is no real logic to test, so the check is that nothing moved. The project should compile with no new warnings. The main menu, the language list, and the new-game and exit confirm dialogs should lay out exactly as before at a couple of resolutions. Joystick highlighting should still follow _currentSelectedVerticalMenuItem and _currentSelectedHorizontalMenuItem, and the achievements and buttons icons should still respond to touches. If there are automated UI checks for the menu, they should pass unchanged. Comparing screenshots before and after at a fixed resolution would show any slip in the yes/no offsets or the group centering.